In the practice bank delete handler, the selected bank's title is held in a local called `temp`. It is then appended to the delete confirmation dialog's caption, and the vague name hides what the value is. Rename it so the confirmation code reads clearly, with no change in behaviour.

When more than one practice bank exists (PracticeBanksDB.count() > 1), the handler takes the focused row from dvPractices and reads its "PB_Title" column into a string named `temp`. That string is used once: it is concatenated onto the localized "frmPracticeBankChange.msgError.Practice.Delete.Title" text to form the MessageBox caption. The name tells a reader nothing. Calling it `bankTitle` says exactly what it holds and matches the column it comes from.

This is a pure rename inside one method, so only the declaration and the single use in the caption change. The MessageBox arguments, the Yes/No check and the deletion path after it all stay the same. I should check that no other local in this scope is already named `bankTitle`. The compiler would catch a clash anyway. Nothing observable changes, so no new test is needed. An existing check that the caption still includes the bank title would cover it.